The recent-files helper's `AddFile` takes a parameter called `nip` and uses it as the file's `Type`. That name is misleading, since the value is a category and not a NIP. The parameter and its locals should say what they hold so the recent-file logic is easier to read and maintain. Behaviour must stay exactly the same.

`AddFile(path, nip, extension)` builds a `RecentFileModel` with `Type = nip`. It filters the existing list to entries with the same Type and Extension and stores them in `fileListForNip`. If that list already contains the path, it removes every entry with that path and Type. Otherwise, if the list has reached `AppConfig.MaxNumberOfFiles`, it drops the first one. Then it appends the new item. Nothing in the method treats the value as a tax number; it is only compared against `Type`. I'll rename the parameter to `type` and the local to `fileListForType`, and keep the logic unchanged.

This is a pure rename. Callers pass the argument by position, so they probably need no edits, but I should still check for any named-argument call that uses `nip:`. A similar naming fix belongs in the Excel helper, where `clearErrors` takes a `firstColumn` argument that is really the first row the loop counts down to. That one becomes `firstRow`. A test only needs to confirm the existing behaviour: re-adding the same path moves it to the end, and the cap per type and extension still evicts the first entry.